The FTP upload and directory-listing code has to cast the result of GetProxy to IWebProxy before assigning it to the request's Proxy. A wrong proxy value only fails at run time. The proxy helper should hand back a properly typed proxy so callers assign it directly and mistakes surface when compiling.

In both FtpWebRequest setups, the upload path and the ListDirectoryDetails path, the code sets es.Proxy to an explicitly cast (System.Net.IWebProxy)GetProxy(). The cast suggests GetProxy is probably declared with a looser return type, maybe object. If it ever returned something that is not a proxy, the cast would throw an InvalidCastException at run time instead of failing the build. I would rather tighten GetProxy's return type to IWebProxy than keep casting at each call site, because one signature change fixes every caller at once and lets the compiler check both the producer and the consumers.

With that, the two assignments become a plain es.Proxy = GetProxy(). The credentials, KeepAlive and Method settings stay exactly as they are. GetProxy itself and any other callers still need a look: any code path that returns null or a non-proxy value has to compile against the new type. A null proxy should still mean a direct connection. A test should check that a configured proxy reaches the request's Proxy property unchanged and that the no-proxy case still works.